Tidy up the cat upgrade menu code for readability. The blueprint amount taken from the weapon's level-up cost is stored in a variable named as if it were the number of blueprints the player owns. In fact it is the number required, which misleads anyone reading the upgrade text logic. The menu-close checks also compare booleans against true redundantly. Behaviour must not change.

In the cat upgrade menu, `blueprintOwnCost` is assigned from `wm.weapons[(int)weapon].GetLevelupCost().blueprint`. That is the blueprint count the upgrade requires. The owned count comes from a separate call, `im.GetItemNumInBag(itemData.item)`, in the same `string.Format` that builds `upgradeBlueprintText`. Both values land side by side in that string, the required one first and the owned one in the "STORAGE" parentheses. With the current name, a reader could easily think the two arguments are swapped or duplicated. I am renaming it to `blueprintNeed` so each argument's meaning is clear. The variable is local to the method, so renaming it there and at its use in the format call should cover everything. I will still search the method for any other reference before finishing.

Separately, the close path checks `menuSys.catsMenu.gameObject.activeInHierarchy == true` and the same for `resultMenu`. `activeInHierarchy` is already a bool, so I am dropping the `== true` comparison. I am not adding braces or changing structure beyond that. Neither edit changes behaviour. No new test is really warranted. A quick manual check that the upgrade label still shows the required count followed by the storage count, and that closing the menu still refreshes the cats detail view and result level-up times, is enough.